When the core sends an empty request on the GraphicsSettings or GraphicsTemperature channel, the helper logs "Empty request. No action taken" and never signals that it is done. The core is left waiting for a reply that never arrives until it gives up, which stalls it and makes these channels behave differently from the graphics card channel. That channel already signals completion even for an empty request. All three channels should answer an empty request promptly, and they should keep answering normal requests afterwards.

Right now the settings and temperature handlers call `graphicsSettingsWrite.Release()` and `graphicsTemperatureWrite.Release()` only inside the branch that builds JSON and writes it through the memory provider. The empty-request `else` branch only logs. So the core, which waits on that write semaphore, gets no signal and has to time out. The graphics card handler releases outside the branch, and its comment says that this differs from the other two handlers. That is exactly the inconsistency I want to remove.

I'll move each release try/catch out of the non-empty branch so it runs after the if/else on every request. I'll keep the same `SemaphoreFullException` and generic `Exception` handling, because a full semaphore is still the "core reset provider" case. I could add a second release in the `else` branch, but that would duplicate the try/catch. A single release after the branch mirrors the graphics card handler and means a future branch can't forget to signal. On an empty request nothing is written to shared memory, so the core will read whatever the view already holds, or nothing. It still needs a look to confirm what the core does with that. The graphics card comment should drop the "differs from the other two handlers" clause and the settings `else` branch should lose its "no Write release" comment, since neither is true anymore.

The existing test asserts that an empty GraphicsSettings request returns null. It has to become a theory over both GraphicsSettings and GraphicsTemperature. It should assert that an empty request (a single space) gets a non-null reply in time, and that a following "10DE" request still returns something containing "Nvidia". That pins both the prompt release and that the channel isn't left in a bad state.